Two event subscriptions in PageStudyPlanDetail end with a doubled semicolon: the MoreTest click handler in InitEvent and the PlanTaskEvent handler on each plan list view. The stray empty statements are harmless but look like typos and clutter the code. Clean them up without changing behaviour.

In InitEvent the page wires MoreTest.Click to MoreTest_Click. Later, while it builds a plan list view for each task topic, it subscribes StartPartice to planListView.PlanTaskEvent. Both lines end in "; ;". The second semicolon is an empty statement, so the compiler accepts it and nothing runs differently. It still reads like an editing slip, and a reviewer could wonder whether something was meant to follow it. Removing the extra semicolon is the whole fix. I am not touching the handlers themselves, and I am keeping the odd StartPartice name, because renaming it is a separate job and would spread into other code.

The behaviour has to stay exactly the same. Each subscription still happens once, in the same place. For PlanTaskEvent that means one subscription per view created in the loop. No other code needs to change, and no new test is worth writing. Building the page and checking that the MoreTest click and the plan-task event still reach their handlers is enough.